The DirectShow playback controller has a lot of leftover scaffolding that makes it harder to read. The constructor and the Rewind, Skip, BackToPrevFrame, GoToNextFrame and PlayUntilNextFrame methods declare an exception local and copy the caught exception into it before reporting, yet nothing reads that local afterwards. The shifted-position property and a few seek paths also route values through one-use temporaries. I want these methods cleaned up so they read directly, with no change in behaviour: every failure is still reported through ErrMsg and nothing is rethrown. The same kind of tidy-up is wanted in the sound controller's constructor and the timecode formatting.

Right now each public seek method in DshowControler has the same shape. It declares a local exception set to null, wraps the body in a try, catches into another name, copies that into the local and passes the local to ErrMsg.Show along with the executing assembly and the current method. The constructor does the same and carries a comment saying the local is kept so the exception can be inspected. Nothing reads the local after the catch, so in practice it is only a place to put a debugger watch. It adds two lines and a second name per method, and readers have to check that the two names really hold the same object.

The fix is to catch directly as `e` and pass it straight to ErrMsg.Show. I could instead keep one shared helper for the report call, but every catch block already makes the same single call, so a helper would add little. I also keep the try/catch in each method and do not push reporting up to callers. The constructor comment explains why: failures are shown and not rethrown so that a half-initialised controller can still be returned. Callers probably rely on that, so the swallowing stays, and I reword the comment to drop the "kept only so it can be inspected" part.

The temporaries go the same way. In the shifted-position getter, `cp` only holds CurrentPosition before shiftedSpan is added. In the setter, `z` holds value minus shiftedSpan before it is assigned. In Rewind and Skip, `s`, `x` and `y` are the same kind of one-use local. Inlining them leaves the evaluation order alone. CurrentPosition is still read once before the addition, and Duration is still read once in Skip's clamp branch, which becomes PlayTime.Zero plus Duration. The setter's two Japanese comments become one, and it now names `value` and not `s`, which was wrong anyway. BackToPrevFrame and GoToNextFrame still assign a local `s` to CurrentPosition. I leave that as it is, because the frame arithmetic that builds it is longer and clearer as a named step.

The edge cases are the ones the code already handles. Rewind with no media does nothing, and it clamps to PlayTime.Zero when the span would go past the start. Skip clamps to the end when the remaining time, Duration minus the current offset, is less than the span. The getter's getter catch and the setter's negative-intermediate case ("the subtraction may go negative") keep their behaviour, because the same expressions are evaluated. The operand order of the PlayTime and TimeSpan operators is unchanged, so any overload resolution stays the same.

The same pattern exists elsewhere. SoundControler's constructor has the identical unused `ex` local, so it gets the same treatment. In the timecode formatter, `d` only feeds Math.Abs and can go too. Other controllers in the project probably have similar catch blocks, and I should grep for `e = ee` and `ex = e` to find them.

There is nothing new to test beyond behaviour staying the same. A test should pin down that Rewind past the start lands exactly on PlayTime.Zero, and that Skip past the end lands on Zero plus Duration. It should check that setting the shifted position and reading it back gives the original value when no clamping applies, and that a seek failing inside these methods reaches ErrMsg.Show without escaping to the caller.